The participation warning on the events rewards screen still refers to the warning-widget message values by their old names, `NotJoiningCorporation` and `NoLeague`. Those names have been renamed to `NotInCorporation` and `NotInLeague`, so this screen needs to use the new names. The goal is for it to compile again and keep showing the same warnings in the same situations.

Right now the screen works out `warningMessage` with a chain of conditionals. If `ViewModel.IsCurrent` is true there is no warning. If the event is corporate and `IsInCoporation` is false, it picks the no-corporation message. If `HasLeague` is false, it picks the no-league message. Otherwise there is no warning. The only thing that changed is the names of the `EventsRewardsParticipationWarningWidget.Message` values. So the fix is to swap in `NotInCorporation` and `NotInLeague` and leave the branch order and conditions exactly as they are, including the corporation check coming before the league check. I'm not keeping aliases or mapping the old names, because that would leave two spellings of the same state. The misspelled `IsInCoporation` is a separate issue and I won't touch it here.

A similar rename is going through the local map screen, where `ProcessType.None` becomes `Idle`. That suggests a rename across the whole project, so I should search for any other places that still use the old member names. Tests should confirm four cases. A current event gets no warning. A corporate event without a corporation gets `NotInCorporation`, even when there is also no league. A non-corporate event without a league gets `NotInLeague`. Every other case gets `None`.